The setter that copies a line-to-line annotation into the model has a stray block after the theta copies for both the start line and the end line. It assigns the segment's start-point x twice, duplicating work done elsewhere. Clean the setter up so each field is copied exactly once and the code is easier to read and trust.

The setter on _line2LineAnnotation copies each field from value one by one: the segment start and end points, the infinite line's point and theta, then the annotation's own point. After the theta copy for startLine, it assigns lineSegment.startPoint.x from value again, twice in a row. The same two lines follow the endLine theta copy. For endLine, the copy of lineSegment.startPoint.x just above already sets that field, and the startLine block probably has the same earlier copy, though I should confirm it in the part of the setter I'm not reading closely. Those trailing lines then write the same value again, so they are redundant. They look like a copy-paste slip, perhaps meant to be the y coordinate. The nearby copies probably cover y already; I should check that before dropping them.

Removing them should not change behaviour, provided startPoint.x is a plain field or a setter with no side effects. I prefer deleting them to replacing them with some "intended" field, because every field seems to be copied already. A test should set distinct values on every field of both lines and the point, assign them, and check that each field comes through unchanged.